Selecting a hero in the editor quietly changes data. Their birthday gets reset from their age rounded to whole years, so a hero aged 22.4 is rewritten. Entering a focus box also grants the perk shown in the checkbox. Just looking at a hero or perk should never modify them. Only real user edits should.

When a hero is picked, the code writes a rounded age, Math.Round of hero.Age, into characterAge. That assignment fires characterAge_ValueChanged, which sets the birthday from the whole-year age and discards the fractional part. The perk display has the same problem. Assigning checkBox1.Checked from GetPerkValue fires checkBox1_CheckedChanged whenever the state flips. Judging by the test around foc15 and foc16, that probably grants the perk when the focus box is entered. In both places the handlers cannot tell a programmatic update from a user edit.

I'll detach each handler around the single assignment and reattach it straight after. That is simpler than a shared "updating" flag, and the handlers themselves stay unchanged. The value the user sees is still the rounded age and the actual perk state. Tests should cover a hero with a fractional age, such as 22.4, keeping the birthday after selection. They should also check that leaving and re-entering the focus box leaves the perk list unchanged, while unticking still adds the alternative.